Several test classes each repeat the same steps to reach the game-over screen: start a fresh run, wait two frames, apply per-test setup, force the game-over state and load the scene. I want one shared way to get there, so that the sequence stays identical everywhere and doesn't drift between copies.

Today GameOverAfter in ScoreTests calls Play.Start, runs "frames 2", applies the optional prefs action, and sets distance, coins, air time and fuel on GameModel. It then sets _GameState to GameStateGameOver and calls Host.LoadScene("GameOver"). ScoreRulesTests and AdTests hand-write the same boilerplate. I'm moving the shared part into a Play helper that takes an optional setup action, which runs after the two frames and before the state is forced and the scene loads. The helper returns the log from Start.

I keep the setup callback rather than pass raw values, because each caller tweaks different things: prefs, GameModel totals, ad fetching counts. The ordering matters. Setup has to run after Start and the two frames, probably so Start's own initialisation doesn't overwrite it, and before LoadScene so the scene reads the values. Here the lambda wraps the prefs call and the GameModel assignments. The later frames, the ad close and the returned log stay unchanged. The existing score assertions should still pass unchanged, which pins down that the order is preserved.